Saving a contact in the contacts form misbehaves in three ways. When field validation fails, the warning appears but the save keeps going. Editing a contact can lose its existing accounting links (kol, moeen, tafsili 1–4) and leave them zeroed. After a new contact is saved, the caller waiting for it is never told. Invalid data should stop the save, editing should keep existing account links, and new contacts should reach the caller.

In the save routine, a failed validation sets resultIsOk to false and shows the message from funs.CreateFieldsValidityMessage, but control falls through into the accounting-link region and beyond. That region does work regardless of the flag. I'll return right after the message box so nothing further runs on invalid input. Further down, the six account keys mkolpk through mtafsili4pk start at 0. Only some paths probably assign them, so an edit that doesn't touch the accounting setup writes zeros. I'll seed them from oldKolPK, oldMoeenPK and the matching oldTafsili1PK–4PK values, so untouched links persist. I still need to check that those fields are filled for new contacts too, probably as 0.

The finalize block probably resets status inside the resultIsOk branch. By the time the GetNewContactSource check compares status to "new", it no longer matches, and GetNewContactAction never fires. Rather than move the reset, which other code may depend on, I'll capture status into a local savedStatus at the start of finalize and compare against that. Tests should cover three things. An invalid save makes no database or accounting writes. Editing a contact with existing links keeps them. A new contact opened from another form passes maxCode back through GetNewContactAction.